The packet lookup loops in GetPacket, one by message type and one by custom message id, call their index variable `count`. That reads like a tally rather than a position and slows down review. Rename it to a conventional index name, alongside the other naming cleanups going in. Behaviour must stay exactly the same.

Both GetPacket overloads walk `payloads` from the start with a `count` variable. The generic one matches each entry against the descriptor it reads from T through ProtocolManager.IsMessage. The int one compares GetMsgId() with the id mapped from the custom id. Each returns the first hit or null. The logic is fine. The name `count` just suggests a number of items, not a position. I'll rename it to `i` in both loops, since that is the ordinary index name and the loops are only a few lines long. A foreach would also work, but it changes the form of the loops for no gain, and a pure rename keeps the change trivially safe.

Other naming cleanups ship with this one, such as `bAllConnectionClear` becoming `otherUserLoggedIn` and `getAllChannelCountInfoRes` becoming `getChannelCountInfoRes`. So this is part of a readability pass, not a fix. The rename is local, so no callers need to change. Existing tests should keep passing, and the key points are first-match order and a null return when nothing matches.